The code that builds the Loading and Game scenes by hand mixes LINQ pipelines, `var`, implicitly typed `new[]` arrays and long dashed section banners with plain C#. That makes it harder to read and less uniform than the rest of the harness, and it ties the file to `System.Linq`. The file should be rewritten in plain, explicitly typed C# without LINQ, while every built object, name, count and order stays the same. One comment also points readers to an outside document. It should instead say what it means on its own.

Right now `Scenes` builds several array-valued fields through a LINQ expression. The loading tips are produced with `Select((tip, i) => Label(...))`, the jacket materials and upgrade bars with `Enumerable.Range`, and the track prefabs, jackets and mystery-box prizes with `Select(...).ToArray()`. The autopilot's run, jump and slide sensors come from `Lanes.Select`, `MissionUIButtons` from `SkipButtons.Concat(CollectButtons).Select(...)`, and the junction's blockages and kerbs from `exits.Select` and `"LR".Where`. Alongside these sit `var` locals and `new[]` literals whose element type only the compiler works out. It all works, but it is the only reason the file imports `System.Linq`, and it reads differently from the surrounding straight-line builder code.

Every one of these pipelines but the `"LR".Where` filter ends in `ToArray()`, so each one runs eagerly and in sequence order. I can rewrite each as a pre-sized typed array filled by an indexed `for` loop. That keeps the creation order of the GameObjects, and therefore their sibling order under each parent. I want that order fixed because scripts and the harness probably look children up by name or position. The ternary inside the blockage `Select` becomes an explicit `if`/`else` on `exits[i]`. The `Where` filter on `"LR"` becomes a plain `foreach` over the string with an `if`. I keep `exits.Contains(side)`. It needs a check that it still compiles without the `System.Linq` import, which depends on what type `exits` is and which `Contains` overload it then resolves to.

Off-by-one details are the main risk. The upgrade bars have to stay named `Bar1` to `Bar5`, so the loop runs `i` from 0 to 4 and appends `i + 1`. Tips and intro images keep the same `+ 1` naming. The intro start positions move into a local `starts` array instead of a literal rebuilt on every pass. For `MissionUIButtons` the concat order matters: the three skip buttons fill slots 0 to 2 and the collect buttons slots 3 to 5. So I size it 6 and loop `a` over 0 to 2, as the row loop above does. That assumes three mission rows, which the existing arrays already imply. The track loop has to keep passing `k` into `RegularTrack`, as the indexed `Select` did.

I also replace `var` with the explicit type everywhere it appears, including the `Obj` and `Ui` helpers and the `UIManager` local. Every `new[]` left in place becomes `new Sprite[]`, `new GameObject[]`, `new RhinboSensor[]` or `new string[]`, so a reader never has to infer an element type. The dashed banners become a rule line followed by a title line. I reword the junction comment so it explains that the triggers are tagged the way Rhinbo's script looks for them, instead of pointing to an outside document.

The runner program gets the same treatment, so the whole harness drops `System.Linq`. There, `w.Skip(2).ToArray()` becomes a guarded copy loop that yields an empty array when `w.Length` is 2 or less. That keeps the old `Skip` behaviour on short lines. Its `name[i]` path indexing goes away as well, together with the comment line that documented it. The header needs to stay accurate about what a PATH accepts.

A test should build both scenes and compare the results against the current version. It should check the names and order of children, the lengths of `Tips`, `Tracks`, `Jackets`, `UpgradeBars`, `PrizesPrefabs`, `MissionUIButtons` and the sensor arrays, the positions of the sensors and blockages, and whether kerbs appear only on the sides without an exit. It should also confirm that neither file still imports `System.Linq`.